The print tests for customer and sales orders do not check what they claim to. The invoice test does not compile. Its layout uses placeholders the printers probably never fill, and it expects the sales order number where an invoice shows its own number. The despatch docket and delivery label tests depend on printers named "DOCKETS" and "LABELS" being present. They also read the message of a print error that may be null. I want tests that run the same on any machine, use the real placeholder names for each document, and prove that line details reach the printed output.

The batch despatch docket test passes a PrinterSettings object named "DOCKETS". The delivery label test passes "LABELS". Both then assert that Print_Preview.PrintPreview.ErrorException.Message equals an empty string. That is fragile in two ways. Whether those printers exist depends on the machine. And if no error was recorded, ErrorException is probably Nothing, so reading .Message fails with a null reference instead of a clear assertion. The outcome the test reports depends on the environment, not on the code.

I want a deterministic failure path instead. For the docket I pass a default PrinterSettings, and for the labels an empty printer name. Then I assert that ErrorException is an InvalidPrinterException. The print is still expected to reach the point of trying a printer. The DespatchPrintCount check of {1, 1} and the empty message-history check stay, so the bookkeeping is still verified. I should confirm that a default PrinterSettings really raises InvalidPrinterException on the build agents. A default settings object could pick up a real default printer somewhere, so this assumption is probably the weak point and worth checking.

The invoice test has a compile problem. In VB a lambda statement cannot begin with New, so the Sub() body needs Call in front of it. Past that, the shared AddSalesLayout helper builds one layout for both the invoice and the pro forma. It always titles the header with "%OrderNo%" and gives the line detail "%Product% %QtyOrdered% %QtyShipped%" at Y="%Y%". The invoice printer fills fields from cls_FMS_InvoiceHeader and its lines. It probably uses an invoice number and a different quantity placeholder than the pro forma printer, and the line vertical position is probably %LineY1%, not %Y%. So one template cannot test both documents honestly, and the assertion "Invoice SO0001" was checking the wrong number anyway.

Rather than give the helper two hard-coded variants, I let each caller supply the full title and the line markup. AddSalesLayout takes the title as-is and a separate line string, and both documents place lines at %LineY1%. The invoice uses "Invoice %InvoiceNo%" with "%Product% %QtyOrd%". The pro forma keeps "%OrderNo%" with "%Product% %QtyOrdered%". I should check those placeholder names against what each printer actually substitutes, so the layout does not leave literal placeholders in the markup.

The invoice header needs an InvoiceNo such as "INV0042". The invoice line needs a product text in TextField1 ("PAINT") and an ordered quantity in NumField7, next to the existing NumField4 and NumField9 values. I map those fields by probable meaning, and I should confirm the mapping in the invoice printer. The pro forma order number comes out as "SO0001-00", so the expected title has to include that suffix. The seeded product from SalesDespatchTests appears as "WIDGET".

The invoice test should assert "Invoice INV0042", "PAINT 5.00" and "PAINT 5". The last is already implied by the second, so it adds little. It should also assert that ErrorException is Nothing, to show that a clean print stays clean. The pro forma test should assert "Pro forma SO0001-00" and "WIDGET 5.00". That shows line details and the formatted quantity reach the output, not just the header. Both keep the check that the message history is empty.